Trim the portable CORBA layer down to what the client actually uses. Object references currently expose the owning ORB through the delegate, and the concrete delegate carries unused policy-override getters and setters. Drop these dead paths so the delegate contract is smaller and cheaper to maintain.

Right now the abstract Delegate declares orb(Object self), and ObjectImpl forwards _orb() to it. The concrete delegate in the OBCORBA namespace overrides orb by returning its orb_ field. That delegate also carries get_policy_overrides and set_policy_overrides. Nothing in our client path seems to need an object to hand back its ORB or to read or replace policy overrides, so every delegate is made to support API surface that is probably dead. I'll remove orb from Delegate and _orb from ObjectImpl, and delete the override along with both policy methods.

add_policy_overrides currently delegates to set_policy_overrides with ADD_OVERRIDE. That branch never clears policies_ and only merges, so I'll inline it as a lock on policies_ followed by merge. The behaviour stays the same, and the SET_OVERRIDE clearing path goes away. Other callers of _orb(), orb(), get_policy_overrides or set_policy_overrides across the project still need a check, and any other Delegate subclasses must drop their orb override or they won't compile. A test should confirm that add_policy_overrides still accumulates policies across calls without clearing earlier ones, and that is_a still behaves as before.